Several VesselAPI client methods in the core API data service are loosely typed. Some return Task<object> and some take an object request: the TMDB dashboard calls (fuel and speed consumption, off-hire, overdue certificates, technical management vessels), the rating finding list, upcoming ports, linked work history, fleet maintenance save and vessel specific attribute save. GetCrewMemberFromHistory and GetPcInventoryDetailByPciId declare the wrong response types, Lookup and a navigation parameter. Callers have to cast or deserialize by hand, and mistakes only surface at runtime. These methods, and their interface, should expose the real request and response DTOs.

Today these VesselAPI client methods are thin wrappers around PostAsJSon or Get. Their generic arguments are object or a mismatched type. GetTMDBOffHire, GetTMDBFuelAndSpeedConsumption, GetTMDBOverdueCertificateDetails and GetTMDBTechnicalManagementVessels all post an object and get back Task<object>. GetRatingFindingList, GetUpcomingPorts and LinkedWorkHistoryListing have typed inputs, or a string parameter, but still return object. SaveFleetMaintenance already returns UpdateResponse<Fleet> but accepts any object. SaveVesselSpecificAttributes returns object even though its sibling SaveVesselSpecificAttributeDetail returns UpdateResponse<List<VesselSpecificAttribute>>. GetCrewMemberFromHistory deserializes into List<Lookup>, and GetPcInventoryDetailByPciId into a PCInventoryNavParameter from the ModuleNavigation namespace. The data service layer should not depend on a UI navigation type.

The cause is that the signatures lack the server contracts, so object fills the gap. Because the JSON deserializer does whatever the generic argument tells it, a response typed as object arrives as an untyped token tree. A response typed as Lookup silently drops every field the server sends that Lookup lacks. Callers then dig through dynamic structures or lose data without knowing it.

My fix is to put the real DTOs into the generic arguments and the method signatures: UnderPerformanceDetails, OffHireDetails, CertificateDetails, TechnicalManagementDetails, InspectionRatingFindingDetail, UpcomingPortDetail, WorkHistoryResponse, CrewServiceDetailResponse and PcInventoryDetails. Where request types exist, such as TMDBOffHireRequest, GetPcInventoryDetailByPciIdRequest and SaveFleetMaintenanceRequest, I use them too. I keep IEnumerable or List to match the existing shape of each endpoint; both deserialize fine from a JSON array. GetCrewMemberFromHistory keeps its object request because I have no request type for it yet, so only its return changes. The other approach the code invites is to leave object and cast at call sites. That keeps the guesswork spread around, and the interface is the natural place to state the contract. It also lets me drop the ModuleNavigation.PCInventory using and add Model.Analysis and Sdcontracts.DtoClasses in its place, probably where some of these DTOs live.

The interface for this service has to change in step, since the class implements it. The same cleanup is happening across the accounts and crewing clients, so I apply it consistently. Every caller needs a look. Code that passed anonymous objects now has to build the named request types. Code that read Lookup fields from crew history, or PCInventoryNavParameter members from the PC inventory call, has to switch to the new DTO properties. Code that awaited Task<object> can drop its casts. A caller that relied on the untyped result probably no longer compiles, and I should fix it rather than leave object in place.

On edge cases, a null or empty JSON body deserializes to null for the list and IEnumerable types, the same as object did, so null checks in callers should remain. Any field-name mismatch between a DTO and the server payload now yields default values instead of visible keys. That is the main risk, and it is worth comparing each DTO against its controller action. GetUpcomingPorts still goes through Get with the parameter query string, and SaveVesselSpecificAttributes keeps its value flag in the URL; only their types change.

Tests should pin the deserialization. For each changed endpoint, feed a representative JSON response through a stubbed HTTP handler and assert that the typed result has the expected count and key fields populated. For GetPcInventoryDetailByPciId and SaveFleetMaintenance, assert that the serialized request body carries the request type's properties to the same route as before.